The Test menu's "テスト結果のエクスポート(&E)..." item has nothing behind it, so users cannot get their test results out of the program. Choosing it should let the user pick where to save the results as a CSV file, suggesting TestResult.csv, and report any failure.

The MenuTResultExp property setter already hooks a click handler onto the menu item. That handler probably points at MenuTResultExp_Click, which does not exist in frmMain yet, so the item cannot do its job. I will write that method to open a SaveFileDialog owned by the form, preset to TestResult.csv, with a CSV filter and an all-files filter. It passes the chosen path to mdlCommon.ExportTestResult and does nothing if the user cancels. I still need to check that ExportTestResult exists and writes the file in the expected format.

For errors I follow the pattern ReadRegistry already uses: ProjectData.SetProjectError, then a MsgBox showing the method name, the Err number and the description, then ClearProjectError. This keeps messages consistent across the program. It needs the Microsoft.VisualBasic and CompilerServices usings in this file. The dialog is hard to drive from a test, so a test should call ExportTestResult with a temporary path and check the CSV it writes. It should also check that an unwritable path produces the error message and does not crash the program.